The UI test harness drives controls by reaching into private fields and calling PerformClick, setting Checked or Text, or posting raw mouse messages. None of these check whether a real user could reach the control. A test therefore passes even when the control is hidden, sits on a tab page that is not selected, lies outside its parent's client area, or is covered by a sibling. Layout bugs slip through this way. Before the harness clicks, types into, ticks or picks a control, it should fail with a clear message naming the control and the reason it cannot be reached.

Today the helpers Click(Control), RightClick, ClickAt and Click(owner, button) act on whatever control they are given. Click(Control) invokes OnClick through reflection. RightClick and ClickAt send mouse messages to the handle. Click(owner, button) looks up the Button with Field and posts PerformClick. Callers in other test files do the same when they set Text or Checked on a field. Nothing checks visibility or layout, so these tests only prove that the handler logic works. They don't prove the dialog can be used. I want one check that every path calls before it acts.

The check needs to answer "can the user get at this" by walking up from the control to the top-level form. At each level I look at the control's screen rectangle against its parent. The parent being a TabControl whose SelectedTab isn't this page means it is unreachable. The control being invisible while its parent is visible means it is hidden. If the parent itself is invisible, I skip this level and let the parent's own step report it, which keeps the message pointing at the right ancestor. Then the rectangle has to fit inside the parent's client area. Last, no visible sibling that comes earlier in Controls may intersect it. Earlier siblings are the ones drawn on top, so the loop breaks when it reaches the control itself.

Scrolling parents are the edge case. For an AutoScroll ScrollableControl, "inside" should mean inside DisplayRectangle, not the viewport, because the user can scroll to it. A ListView in Details view scrolls sideways, so its reachable width is the larger of the client width and the summed column widths. After passing such a parent, I clamp the rectangle's offset into the parent's visible client rectangle before moving up a level. That models the user scrolling it into view, so an ancestor that doesn't scroll judges the scrolled position instead of the raw one. The clamp only shifts the rectangle; it does not shrink it.

The check reads layout, so it must run on the UI thread. If sInvoker.InvokeRequired, it re-enters through Ui. The failure goes through NUnit's Assert.Fail. The message names the top-level form, the control and the reason, using type name plus Name, or the Text in quotes when Name is empty. I'll also add a Use<T>(owner, name) helper that does the Field lookup and the check in one call, so callers can swap Field for Use wherever they type, tick or pick. Click(owner, button) then resolves the button through Use, posts its PerformClick and waits with Ui(() => 0) as before.

This will flush out tests that acted on controls a user couldn't see. The promiscuous-mode edit in the switch properties dialog probably needs the security tab selected first. Some callers that click links or remove-links need an explicit reachability call before their posted click. The test that removes a switch probably has to re-fetch its page after the menu action refreshes it. Wizard pages, file dialog fields and the VM editor's hardware list go through Use too.

To pin it down, a test should check each failure reason on a small form. Cases are: a hidden child, a child inside a hidden panel (the message should name the panel), a control on an unselected tab page, a control placed past the client edge, and one overlapped by an earlier sibling. It should also check that a control far down an AutoScroll panel passes, and that one outside it still fails.